On Linux under Mono, the New Page wizard cannot load its thumbnails. The style, page and theme libraries store Windows-style paths with backslashes, and the style lists (version 5, 6 and 7 and the rest), the page and empty-page lists and the theme lists all fail as soon as they load the first image. The fallback to notfound.bmp fails the same way. The wizard should fill every list with its pictures on Linux as it does on Windows, with no change to Windows behaviour. Without this, nobody can create a page through the wizard on Linux.

Every list in UCCreatePage fills its ImageList by passing a library object's Thumbnail string straight to Image.FromFile. The style lists take curstyle.Thumbnail, the page list takes curlibpage.Thumbnail, the ColorFix and Abstract theme lists take currTheme.Thumbnail, and the per-description loop takes curPage.Thumbnail. These strings come from the library catalogs and use backslashes. So does the fallback, which is built as m_apppath & "Lib\Materials\Images\notfound.bmp". On Windows this works. On Mono a backslash is an ordinary filename character, so the path names a file that does not exist and Image.FromFile throws. The comments already say a missing thumbnail throws out of these methods, so one bad path is enough to stop the whole wizard.

I will convert the separator at each place the file is opened, with Thumbnail.Replace("\", IO.Path.DirectorySeparatorChar). On Windows the separator is a backslash, so the Replace changes nothing and Windows behaviour stays the same. An obvious alternative is to fix the path once, in the Thumbnail property or where the catalogs are read. I am not doing that. The Thumbnail strings are also used as ImageList keys; the theme lists use currTheme.Thumbnail as its own key. They are probably compared or saved elsewhere too, and changing what the property returns would affect code I have not checked. Converting only at the point of file access keeps the keys exactly as they are, so IndexOfKey still finds what was stored under the same string.

Some cases need care. For notfound.bmp, the Replace has to cover the whole joined string, m_apppath plus the relative part, not just the literal, so the conversion wraps the concatenation. The empty-page fallback first swaps "~tn_Empty.gif" for "notfound.bmp" and then converts separators. That order is fine, because the filename swap does not depend on the separator. The File.Exists checks in front of the page and empty-page loads still receive the raw Thumbnail. On Linux they probably report false for backslash paths and send every page to the fallback branch, so those checks need a look. Letter case in library filenames could also matter on a case-sensitive file system; this fix does not address that.

The same pattern exists in other screens. FormSelectImage loads image thumbnails and its notfound.bmp fallback the same way. UCCreatePageMC loads style and page thumbnails with Bitmap.FromFile. Both need the same conversion, or the wizard works while the image chooser and the MC page creator still fail. FormSelectImage also restores its splitter position from the registry. On Mono the splitter reports -1 until it has been laid out, so a non-positive stored value should be ignored rather than applied, because applying it collapses the left panel.

A test should open FormSelectPage2 the way the host does, raise its activation and reach the UCCreatePage inside. It should switch to the version 5 style radio button and check that the Theme and Color tabs appear. The tab count should be 2 on the initial Page step and 4 after version 5 is chosen. It should check that the lists are built without an exception from Image.FromFile. The libraries have to be copied into the program folder first, because under xunit that folder is the test runner's. A similar test for the image chooser should confirm its thumbnails and fallback load on the same shipped libraries.

The result to confirm is that the wizard loads its lists and finishes on Linux, while on Windows the image keys, the lists and the fallback behave exactly as before.